When two popups close one right after the other, only the most recently closed one is deactivated once the close animation ends. The earlier panel is left active in the hierarchy even though it is closed. Every panel closed before the close-animation callback fires should end up inactive, except any panel that has been reopened since.

ScreenManager remembers a single `_closed` Animator. Closing the open panel clears its "Open" bool and overwrites `_closed` with it. `DisablePopUp`, which runs when a close animation ends, deactivates that one panel unless it is `_open`, then nulls the field. If a second panel closes before the first close animation's callback arrives, the first reference is lost and that panel stays active. I'll turn `_closed` into a list. Closing appends to it, and `DisablePopUp` walks the list and then clears it.

The existing "reopened meanwhile" check compares against `_open`. With several pending panels that check is too weak. A panel can be closed, reopened, closed again, and then another panel opened, so `_open` no longer points to it. Instead I'll ask each panel's Animator whether its "Open" bool is still set, since that bool is the state `OpenPanel` and the close path actually drive. A panel listed twice is harmless. I'll skip Unity-null entries in case a panel was destroyed.

A test should close two popups in a row, fire `DisablePopUp` once, and expect both to be inactive. A second test should reopen one before the callback and expect it to stay active.